When no choice indices are set, the fallback list of choice indices comes out with duplicates: available or costly choices are listed first, then every choice is listed three more times. Each choice should appear exactly once, with available or costly choices first and the rest after in their natural order, so the choice list is correct.

Right now, in the fallback branch where choiceIndices is empty, the loop makes four passes over choiceSession.Choices. Each choice's kind num3 starts at 1. It stays 1 if the choice has a cost above 1 or IsChoiceAvailable2 is true, and can become 5 for a stat-gated choice. Pass 0 adds every kind-1 index. Passes 1 to 3 add any index whose kind is nonzero. Because of the default, no index ever has kind 0, so those three passes add every index each time. The list ends up with the kind-1 indices followed by all indices three times. When ChoiceSource is null, every index counts as kind 1, so all of them appear four times.

I want two passes: pass 0 takes the kind-1 indices and pass 1 takes everything that is not kind 1. That way each index lands in exactly one pass. I will make the default kind 0 so that, with a null ChoiceSource, everything falls into pass 1 in natural order. I will update the comment example to match. A test should check that, for three choices where only choice 1 costs more than 1, the list is 1, 0, 2. It should also check that, with a null source, the list is 0, 1, 2, and that its length always equals the choice count.